Some local variables in the minigame dialog cutscene code have cryptic names, such as a CanvasScaler held in `CS`. The same holds for a Canvas in `ChapterWalker` held in `n`. They should get descriptive names so the code reads clearly. Behaviour must not change.

In the minigame dialog cutscene component, when `Minigame.instance.canvas` exists, the code gets its `UnityEngine.UI.CanvasScaler` into a local named `CS`. If the scaler is present, it sets `matchWidthOrHeight` to 0.001f minus its current value. That flips the value back and forth, probably to nudge the layout, and it runs before `Canvas.ForceUpdateCanvases()`. The logic is fine. The only problem is that `CS` reads like an acronym, or a clash with a type, instead of a plain local. I'll rename it to `scaler` and leave the null check and the arithmetic exactly as they are.

The same cleanup goes into `ChapterWalker`, where the Canvas pulled from `Story.instance` sits in `n`. It becomes `canvas`, and its use in `SpeechBubble_v2.create` is updated to match. Both are pure local renames with nothing else to change. There is no new behaviour to test, so compiling cleanly and an unchanged cutscene flow are enough.